Two things on the avatar customisation screen need fixing. The second dress colour is never stored in the profile, yet its swatch does not reliably show the colour the avatar model is actually given, so what the player sees and what the skier wears can differ. Separately, an edition can list more locations than the flag chooser has flag images, and there a tap on a flag does not reliably set the player's location to that flag's location. Both should behave correctly, with tests that lock the behaviour in.

The avatar test already opens the customisation screen and checks the stored DressColor1 against the model's Color0. Nothing checks the second colour. DressColor2 is not a stored setting, so the only meaningful value for its swatch is the colour the model receives. I will assert that the text form of ImageColor2's colour equals Model().Color1, using XmlProfile.ColorToString on both sides so the comparison does not depend on float noise. How the swatch gets its colour is settled in the screen code, which I still need to look at. The test only pins down the visible result.

For the flag chooser, the likely fault is in how a tapped flag image is turned into a location when the edition's list is longer than the set of flag controls. Rather than rely on a shipped edition that happens to have this shape, I will swap the edition's Locations for nine generated entries with Ids 1 to 9, all flagged "AT". Then I open the chooser, tap ImageFlag1 and expect player.Player.Location to be 2. That expectation assumes the flag images are numbered from zero, which I need to confirm against the layout. Because the edition is shared state read by other tests, the original array must be put back in a finally block even if an assertion fails.

The setup follows the other scene tests. It takes the RaceScene lock and creates an AppHost if none exists. It builds the race scene and attaches the AssetReplacementManager, since the flag images probably need it to resolve. It also needs the App.Services namespace. The fix itself lives in the customisation state, not in this file.